When a product has no usable image, the fallback image URL is built from the barcode of the product that was displayed before, not the one just fetched. The wrong picture or a broken one appears. The fallback should use the fetched product's barcode.

When loading details, the code awaits FillImageArray(productDetails) before assigning Product = productDetails.Product. The existing comment says as much. Inside FillImageArray, when ProductImages.Count() is 0, it adds a URL built from Product.BarCode. At that point Product still holds the previous item, or possibly nothing at all on the first load. So the fallback points at the old product's image. On a first load it may also hit a null reference, though that depends on how Product starts out.

I could move the Product assignment ahead of the call, but the ordering is deliberate and other behaviour may depend on it. The smaller fix is to read the barcode from productDetails.Product, which FillImageArray already receives. I also need to update the comment so it describes the new behaviour. A test should load product A, then load product B with no images. It should check that the single fallback URL contains B's barcode.